The in-process host test helper only takes the typed input as one fixed string, given before the run starts. Tests of the Balloons_BOM commands need to supply input from a reader that the host reads on its own thread as it asks for each line. The typed input would then be able to depend on what has happened so far in the run.

Today Run(string input, Action<Form> answer, params string[] args) starts a thread. On it, the helper saves Console.In and Console.Out, sets Console.In to a new StringReader over the input, and redirects output to a StringWriter. A timer polls for forms so the answer callback can handle dialogs. All typed input is fixed before the host starts, so a test can't supply a reader of its own. The new balloon tests answer part dialogs and inspect the drawing, and a test may need input produced as the run goes.

I'll add an overload that takes a TextReader and hand it straight to Console.SetIn on the host thread. The string overload becomes a thin wrapper that passes in a StringReader, so existing callers keep the same behaviour. The reader is read on the host's thread, not the test's, and I'll note that in the doc comment. A test should check that a custom reader gets each line in turn and that the string form still works as before.